The WPF DataGrid proxy is out of line with the other WPF proxies and does not build cleanly. It declares its threading model with a value the rest of the domain no longer uses, and its mouse-event dispatch compares against event-state constants that do not match what the other proxies use. It also has an ambiguous `Rect` reference. DataGrid recording should build and behave like the other WPF controls: single clicks recorded on press, drags, multi-clicks and expander clicks finished on release, and hover handled.

Today `DataGridProxy` carries `[ThreadingModelAttribute(ThreadingModel.DATA)]`. The Ribbon, Calendar and DatePicker proxies being aligned alongside it each use a different spelling: `ThreadingModelAttribute.SINGLEAGENT`, `ConfinedToCreatingThread`, `AST_MTA_REQUIRED`. All of them are moving to `ThreadingModel.STA`. WPF controls have to be touched on their dispatcher thread, so STA is the honest model for a DataGrid too, and I'm making it match.

The mouse handler switches on `action.GetEventState()` with `IMouseActionInfo_Fields.MOUSE_DOWN`, `MOUSE_UP` and `MOUSE_HOVER`. I'm switching those to `MouseEventArgs.PRE_DOWN`, `PRE_UP` and `HOVER`, which probably are the event-state values the recorder actually reports and that the sibling proxies compare against. I still need to confirm that against the mouse action info definition. The handler bodies stay as they are. A single-count down goes to `ProcessPreDownMouseEvent`. On up, a plain single click is skipped, because it was already recorded at mouse-down. Hover goes to `ProcessHoverMouseEvent`. I'm not renaming the handler methods, because their names already say "PreDown"/"PreUp", which fits the new constants.

The file imports both Rational graphical types and `System.Windows.Media`. An unqualified `Rect` is therefore probably ambiguous, so I'm adding an alias that pins it to `System.Windows.Rect` rather than qualifying every use. While I'm here I'm changing `Object` to `object` in the column enumeration loops, matching the other proxies; that has no behavioural effect. A test should record on a DataGrid and check four things: a single click produces one action at press, a double-click and a drag produce their actions at release, an expander click completes, and hover reaches the hover path. Remaining references to the old constants elsewhere still need a look.